The doc comments on SelfTestAnnexE and SelfTestAnnexE2 say they are "the worked monohull" of Table E.1 and "the worked catamaran" of Table E.2. That overstates what these self-tests check. The comments should say honestly what is covered and what is still missing, so nobody trusts them as a reproduction of the printed tables.

The two self-test builders, SelfTestAnnexE for the case a monohull and SelfTestAnnexE2 for the case b catamaran, carry summaries that present them as Table E.1 and Table E.2 themselves. Their bodies are not in front of me here, so I must not claim anything about them beyond what the new wording will say. As I understand them, they exercise the rules each table illustrates on a craft of the same kind. They do not hold that table's own inputs or printed figures. A reader, or a report that quotes these summaries, would wrongly take a pass as agreement with the annex's published numbers.

I am rewording only the comments, not the code. Adding the real table inputs needs the printed figures entered carefully, and that is separate work. The new text states that gap and says those figures are to be added as further entries in the same list of Check. No behaviour changes and no test needs to change. Later, each added table line should be pinned against the printed value.